When a lecturer's photo is saved, the photo folder path is built with the literal placeholder text "__hg_enterprise_code__" where the current enterprise's code belongs. All enterprises' photos therefore land under one shared, wrongly named folder. Each enterprise's photos should go under its own code.

Today, once the source image URL is present and is not a "DefaultImg", the lecturer save path formats photoType.PhotoFolder with two arguments. The first is the hard-coded string "__hg_enterprise_code__" and the second is resLectuer.LectuerId, and the result goes to PhotoBiz.SaveObjectPhoto. The first format slot is plainly meant for the tenant's enterprise code, so every tenant writes into the same placeholder-named directory. The fix is to pass WebSite.CurrentEnterpriseCode in that slot and keep the lecturer id in the second.

The training save code has the same literal in the same call, with proTrain.TrainId as the id, so I'm fixing it alongside. Other photo-saving paths probably repeat it and should be searched for. Existing photos already stored under the placeholder folder may need moving, or reading code may need a look to confirm it resolves paths the same way. A test should check that saving a lecturer photo produces a folder built from the current enterprise code and the new lecturer id, and that the placeholder no longer appears in it.